The splash screen setup in SplashMenu is hard to read. Locals carry meaningless names like `str` and `component`. The start button's release handler is wrapped in a redundant explicit delegate construction. OnExitSplash builds a transition object in a throwaway local just to call it once. I want this code tidied so its intent is obvious to the next person who touches the splash flow, with no change in what the splash screen does.

Today OnInit builds the path to the scene root's "Background" node into a variable called `str`. It finds the StartButton under it and stores the ForgeTwoStateButton in `component`. It assigns `releasedAction` as a ForgeDelegateAction that wraps a `new ForgeActionDelegate(this.OnExitSplash)`, registers the button with the scene wrapper, and then looks up the ButtonAnimation controller through the same path. I'll rename the locals to `path` and `startButton` so they say what they hold. I'll also pass `this.OnExitSplash` straight to the ForgeDelegateAction constructor and let C# convert the method group.

That conversion only works if the constructor's parameter type is a delegate that OnExitSplash's void, no-argument signature matches. ForgeActionDelegate probably is that type, but I should check the ForgeDelegateAction constructors for overloads that would make the call ambiguous. In OnExitSplash, the ForgeFsmTransitionAction built from `this.parent` and `this.tStart` can be constructed and have PerformAction called in one expression. Hiding the button animation's renderer beforehand stays as it is. None of this should change behaviour. Nothing outside this file needs updating, since only locals and expression shape change. A check worth keeping is that tapping the start button still hides the blinking animation and fires the tStart transition exactly once.